The spectrum video view sits at a hard-coded offset of 221 pixels up inside the spectrum strip. It only lines up at one particular strip size. The visible band of the 6:1 spectrum picture should end at the strip's bottom edge for any size of the strip, and a test should check this.

Right now VView is made square, one pixel narrower than PictureBoxSpectrum, and then placed at a fixed -221 on the y axis so the parent clips it. The aspect ratio is forced to "6:1", so VLC draws the picture letterboxed in the middle of the square. Its height is a sixth of the width, and its lower edge sits half a square plus a twelfth down, which is seven twelfths. The -221 only matches that for one width and height combination. Any other layout or scaling leaves the band floating or cut off. So I'll compute the top as the strip height minus seven twelfths of the view height, and rewrite the comment to explain where that comes from.

In the Jobs test I'll check that the view's top, plus half its height, plus a twelfth of its height, lands near PictureBoxSpectrum.Height. I'll allow ten percent of the strip height either way. That covers integer-division rounding and the one-pixel width offset, but it still catches a return to a fixed offset.